The TableCell flag called textRed is misnamed. It is true when a reading passes or is empty, and false when it fails, so it means the opposite of red text. This misleads anyone reading or editing the verdict code. Give the flag a name that says it records a pass.

Today each verdict routine sets vpp.textRed from the pass result: true on a pass, and true on an early return for a zero or empty reading. The XML writers then turn textRed into "True" or "Fail". The grid cell itself is coloured black on a pass and red on a fail. So textRed being true actually means "not red", which is backwards. The constructors and ClearAll methods even default it to true, next to a comment that says "默认为红色". I rename the field to passed rather than inverting its meaning. Inverting would flip every assignment and every XML ternary, and that risks changing the saved verdicts. A straight rename keeps all the behaviour and the file format the same.

Because this is a field rename, every place that uses it has to change in step. That covers the TableCell definition, all the column-data constructors and Clear or ClearAll methods, every CalculateVerdict variant, and every XML save routine. The comments that mention textRed need the same rename. I still need to check the loading code, which probably reads the verdict attributes back into the flag. The build will catch any use I miss. A test should check that a failing value still saves as "Fail", and that zero or empty values still save as "True".